When a shop row is set up with reopen-button swapping enabled, an item that has no shop info, or whose shop info names no reopen item, should still show its normal buy button. Today such rows break, and the item can't be bought. Only a reopen item the player actually holds should swap in the reopen/decision button.

Right now the method starts `bHideBuyTemplateGUI` at false. The first check, for null `shopInfo` or a gacha item with an empty `gachaReopenItem`, sets it to false again, so it changes nothing. The code then calls `GameManager.inventory.GetByItemGuid(shopInfo.gachaReopenItem)` every time. If `shopInfo` is null, that dereference throws. If the reopen guid is null or empty, the call is made anyway, and what the inventory does with an empty guid still needs a look. A plain item like a potion has no reopen item, so its row goes wrong.

The smallest fix is to guard that lookup. I use `shopInfo?.gachaReopenItem` and skip the call when the guid is null or empty, so `searchItem` stays null and the flag stays false. I could instead return early from inside the first check, but the code after the lookup probably still has to run for the row to be built, so a guarded lookup is less risky. The odd `Count >= 0` test is left unchanged. I also rewrite the stale comment so it states the intended rule. A test should set up a row with a potion and `changeButtonWhenRandomBoxOpen` on, then assert that `buyButton` is active.